When a data source designed in tables is previewed or run, the filter and join values are no longer written into the SQL text. Some commands that run that text, such as the schema lookup and the plain row fill, never bind those values, so the query fails or returns wrong rows. Every command that runs such text should get its values, including ODBC commands, which take parameters by position.

In this data helper, the schema lookup only sets CommandText and then runs ExecuteReader with SchemaOnly. Fill adds the caller's named parameters and then runs the reader. Neither one knows about the values a written query refers to by name. Until now those values were bound only where the builder instance was still at hand, through AddParameters. When the text gets wrapped for the top rows of a preview, or used as a subquery, the builder is gone and the names stay unbound. The fix is for QueryBuilder to keep the values under names that are unique across the process, so that a static BindParameters can find them from the command text alone. That also means the engine no longer needs to rename @p to @j to avoid clashes. I'll call BindParameters right before each ExecuteReader, in this file and in the ODBC schema path.

In Fill, the call has to come after the caller's parameters are added. For ODBC, BindParameters reorders everything by where the markers stand in the text, including any ? already present, so the existing parameters must already be on the command. The marker scan also has to skip string literals and quoted names that contain ? or @. Tests should check that an ODBC command's text and its parameter order come out right, and that SchemaProvider.ExecuteQuery returns the filtered rows for wrapped preview text.